The plane playback code picks its wheel and landing-gear setup by raw integers 1, 2 and 3, and only comments say these mean Antonov, B747 and BAE 146. If the recorder's numbering of aircraft types ever changes, playback silently loads the wrong wheels. The player should be tied to the recorder's own definition of plane types, so the two cannot drift apart.

In FlugzeugPlayer, the switch on flugzeugType sets up wheels and fahrwerk for each aircraft. Case 1 builds three wheel transforms, case 2 builds five, and case 3 builds two, each found by a child path under body_main. The meaning of each number lives only in a trailing comment. The recorder is what writes flugzeugType into the recording, so the numbering really belongs to the recorder, and the player repeats it by hand. I want a named enum, FlugzeugType, inside FlugzeugRecorder with Antonov, Boeing747 and BAE146, and each case label cast to int from it. That way flugzeugType stays an int field and the stored data format stays as it is.

The enum values have to match the old numbers: Antonov 1, Boeing747 2, BAE146 3. Otherwise recordings already saved would map to the wrong planes. The recorder side also needs a look so it writes these enum values and not its own literals. A test should confirm that the int value of each enum member equals the number it replaces.